The scene event tests have no check on the level transition. When a level that opens a chapter is loading, the transition should show the chapter card and not the generic loading card. Right now, if that choice breaks, for example if a chapter's first level starts showing the plain load screen, nothing in the suite fails. Add coverage for this case under requirement 02.17 and list 02.17 in the class summary next to the other requirements.

The test class already covers events reaching scene objects: by overlap, through the context, and from animator states such as the prologue vines. Its summary lists 02.12, 02.16, 02.22, 02.24, 02.25 and 02.28, but not 02.17. TransitionController has public fields for sceneControls, contextManager, chapterTransition and loadTransition, plus a Show method. I want to exercise that method directly instead of loading real scenes. My plan is to create a fresh ContextManager, wire the controller to GameScenes.SceneControls, and build two inactive card objects. Each card gets DeviceOrientationUIFlip and an Animator, because the controller probably expects both components on the card it shows.

To pick the level I will look up the "C3Level1" SceneData in the "scenes" list from SceneControls and set it on the context. That choice assumes C3Level1 exists in that list and counts as the first level of chapter 3. I still need to confirm how Show decides "first level". If the lookup returns null, the test should fail and not quietly pass. After calling Show, the test should check that the chapter card is active, that its Animator's "Show" bool is true, and that the load card stays inactive. Checking the load card matters, because showing both cards would satisfy a weaker test. No production code changes here. Only the summary text and the new test change.